When a listener dispatches an event from inside another dispatch and then adds a new listener, the dispatcher stops queueing list changes once the inner dispatch returns. The add is applied while the outer loop is still walking the listener list, which can break that iteration. Additions made during any nested dispatch should wait until the outermost dispatch has reached every listener, and only then take effect.

Right now DispatchDralaviaEvent sets m_bLockedForModification to true and loops over m_Listeners. After the loop it sets the lock to false unconditionally and applies any queued additions. A nested dispatch therefore clears the lock the outer dispatch still relies on. It also flushes the queue early. Any AddDralaviaEventListener call the listener makes afterwards, still inside the outer foreach, goes straight into the list being enumerated, and changing a List during foreach throws. I'll record whether the lock was already held on entry, restore that value on exit, and return early when it was held, so only the outermost call flushes the queued changes. I prefer this to a depth counter because it needs only one local and keeps the existing flag. The nested dispatch still reaches every listener as it does today. Any other queued operation, such as removal, probably goes through the same flush and should be checked.

The test adds a listener that, on event 1, dispatches event 2 and then adds a fresh listener, followed by a second listener. It should show that the first listener sees 1 then 2 and the last sees 2 then 1. The added listener must receive nothing during that dispatch and must receive the next event, 3.